The mortise shoulder housing cut parser no longer builds against the current geometry and enum APIs. It checks for a cut position of CutPosition.Undefined, which is not the member the enum now uses for "no position". It also calls AngleUtils.GetAngleOnPlane with the named arguments reversed and counterclockwise, and that overload no longer takes them. The parser should compile against the current APIs. It should still skip a shoulder whose normal matches no face of the beam. Its housing cut rotation angles should come out the same as the other housing cut parsers compute them.

Today the parser works out the cut position with element.BP.FindPositionByNormal(position.Normal) and returns early if the result is CutPosition.Undefined. The enum's "no match" value is now None, so the early-return check has to compare against CutPosition.None. The behaviour stays the same: if no bounding face matches the normal, no cuts are produced. A related enum, CutType, spells its "unset" value Undifiend, so I need to keep the two enums apart and not carry that spelling over.

The two rotation-angle calls build rotationAngle1 and rotationAngle2 from the three-vector GetAngleOnPlane, passing reversed: false and counterclockwise: true. The other housing cut parsers are dropping freezeDirections from the same call, so the method has been reduced to its plain three-argument form. I will use that form here too rather than add a shim overload that keeps the old flags alive. A shim would leave two ways to measure the same angle.

The risk is the direction of measurement. The code right after each call folds any angle above Math.PI / 2 by subtracting 2π. That folding only makes sense if the plain form measures in the same sense the old flags asked for. I still need to check AngleUtils to confirm that the default matches counterclockwise, non-reversed. Otherwise the signs of the rotation angles would flip.

I also need LanmeNo.Geometry in scope. The file only aliases AngleUtils from it, and something else it uses probably now resolves from that namespace. A test should build a beam with a slanted end and pin down two things: the housing cut's rotation angle and sign, and that a normal matching no face yields no cuts.